When a workspace file lists folders that live far apart, sharing only the filesystem root, the workspace's file provider refuses files outside the workspace folder. Translations for a listed folder without an app.json are looked for in the wrong place, even in an unlisted project beside it. Each listed folder's files should be readable wherever it lies, and its translations should be found in or above it within the folder itself.

LoadFolders builds the index from the workspace path and the given folders. After Create, though, the index only knows its WorkspacePath, and nothing keeps the listed roots. The physical file provider then checks every name against that one root. The XLIFF lookup walks up from a module's shortest folder while the path still starts with WorkspacePath. So a folder outside the workspace path either gets nothing, or the walk wanders into whatever has an app.json nearby. I have the index keep its folders, trimmed of trailing separators with Path.TrimEndingDirectorySeparator, right after Create. The provider options and the translation lookup can then treat each folder as a boundary. This is better than widening the single root, which would let the walk climb out of a listed folder.

The provider has to be created with these folders, and that wiring probably lives elsewhere and still needs a look. The comment on LoadFolders should say that the index keeps the folders. A test should cover a workspace file with one folder next to the build output and one in the temp folder. It should check that both folders' files are read through the provider, and that the loose folder doesn't pick up the XLIFF of an unlisted sibling project.